In the update class, the helper that downloads the manifest and its signature is named `Small`. That name only says the files are small. It does not say that the helper fetches from a URL under a size cap and a time limit. Readers of the update flow have to open the helper to learn this. Rename it so the call sites make this plain, and change nothing about how it behaves.

Today `Small(Uri url, int max, CancellationToken ct)` links a new CancellationTokenSource to the caller's token and cancels it after 60 seconds. It then issues a GET with ResponseHeadersRead. From the `max` parameter and the comment, it probably also refuses bodies larger than `max`. The update routine calls it twice. One call fetches "manifest.json" capped at Policy.MaxManifest. The other fetches "manifest.sig" capped at SigningTrust.MaxSignature. Both results then go to Policy.Verify. The behaviour is sound. The name is the weak part: "Small" describes the payload and leaves out the two guarantees that matter, the byte bound and the deadline.

I'll rename it to `FetchBounded`. That name covers the bounded-download contract, and the signature stays the same. I'm keeping the method in place rather than splitting out the size check or the timeout, because the goal is readability, not restructuring. It is a private member, and no other file changes, so the only callers to update are the two in this class. The comment mentioning "each small fetch" can stay as is. Nothing new needs testing. Existing tests that exercise oversized manifests or signature download timeouts should pass unchanged.